The generated On-hook delegates for EndInvoke on UpdateNPC_UpdateGravityEventArgs.OriginalMethodDelegate do not match the runtime EndInvoke they hook. EndInvoke on a delegate with a ref parameter also takes that ref parameter, so the hook and orig signatures are wrong. Hooks on EndInvoke need to match, and they need access to maxFallSpeed when the async call completes.

Today orig_EndInvoke and hook_EndInvoke for UpdateNPC_UpdateGravityEventArgs.OriginalMethodDelegate take only self and IAsyncResult. But the delegate's BeginInvoke carries ref float maxFallSpeed. The CLR-generated EndInvoke for a delegate with ref parameters takes those ref parameters again, before the IAsyncResult, so the written values can come back out. The event accessor in the companion file does the reflection lookup with only typeof(IAsyncResult). That probably matches nothing, or the hook binds against a shape that differs from the real method. I'm adding ref float maxFallSpeed before result in both orig_EndInvoke and hook_EndInvoke. The lookup then changes to typeof(float).MakeByRefType() followed by IAsyncResult, keeping that order.

I considered leaving EndInvoke out of hooking entirely, but the other generated types need the same fix anyway. SetEventFlagCleared gets ref bool eventFlag, TryFindingFloor gets ref int tilesTraveled, and FindTreeBranch gets both ref coordinates. So the rule is general: only ref/out parameters carry over to EndInvoke, and by-value ones like gameEventId or searchRange do not. A test should resolve EndInvoke through the accessor's parameter array and check that it is non-null. It should also check that the hook delegate's parameters, after orig and self, equal the real method's.